In the form that previews splitting packs, the controls do not react when the view model changes a bound property itself. Only user edits move values to the view model, so the form can show stale numbers. The form should stay in sync with the view model.

The form's constructor calls viewModel.PreviewSplitOnPacks(fromPackNum), binds dgvPacks to viewModel.Packs, and binds nudNewPackNum.Value to NewPackNum with DataSourceUpdateMode.OnPropertyChanged. That mode controls only the control-to-source direction. Whether the control re-reads the source depends on the view model raising PropertyChanged and the binding noticing. When NewPackNum changes from code, for example after the split preview is recomputed, the numeric box can keep its old value. I want every binding on the form to re-read whenever the view model raises PropertyChanged.

The project probably already has a helper for this, MVVMHelper.ReadBindingsOnPropertyChanged in the Utils namespace. I need to check what it does, but I expect it to subscribe to the view model and refresh the form's bindings. Calling it once after the bindings are set up is cleaner than writing a PropertyChanged handler here that updates nudNewPackNum by hand, and it also covers bindings added later. This needs the VELLABEX.Nabivalka.PU6.Utils using directive. A test should set NewPackNum from code and check that nudNewPackNum shows the new value. It should also check that editing the control still writes back to the view model without looping.